The symmetric encryption class offers four providers (DES, RC2, Rijndael and TripleDES), but only Rijndael needs to be kept. The extra choices widen the public surface and the code paths to maintain and test. The Provider enum should offer Rijndael alone, and the class should always use it. The transform routine should also be written in the plain statement style the library is moving to. Behaviour must stay the same: Rijndael round-trips still work, the default-IV option still works, and decrypting with a wrong key still fails with an exception instead of returning garbage.

Today the constructor picks an algorithm from the Provider value: DESCryptoServiceProvider, RC2CryptoServiceProvider or TripleDESCryptoServiceProvider, and RijndaelManaged for anything else. If useDefaultInitializationVector is set, it then sizes the DefaultIV string to BlockSize \ 8. Transform sizes the key to LegalKeySizes(0).MaxSize \ 8 and chooses an encryptor or decryptor with the If operator. It copies the source through a CryptoStream nested in two Using blocks and returns the MemoryStream's bytes. I plan to cut the enum down to Rijndael and always construct RijndaelManaged. I will keep the constructor's Provider parameter so callers that pass Provider.Rijndael still compile. Any caller that names DES, RC2 or TripleDES will break, so those call sites probably need a look across the project. Anything that was encrypted with those three algorithms can no longer be decrypted by this class, and that is worth stating.

For Transform, I am dropping the If operator and the Using blocks in favour of an explicit If/Else and Try/Finally. This matches how the other files are dropping lambdas, LINQ, tuples and the If operator. The important detail is that the CryptoStream must be closed before result.ToArray. Closing is what flushes the final padded block, and when decrypting with a wrong key that is where the exception comes from. Putting Close in Finally keeps that behaviour. One edge case: if CopyTo itself throws, Close can throw as well and hide the first error. The MemoryStream is no longer in a Using block, which is harmless for an in-memory buffer.

Tests should pin down several things. A Rijndael round trip must work with and without the default IV. Encrypting the same data twice with the default IV must give identical output. Decrypting with a different key must raise an exception rather than return data.